Some instruments report their status bits under their own names, such as VBAT_LOW, ALARM_TLAK1, electricity or overflow. The status enum in Param_NV only knows the E…/W… names, so code written with the instrument's names cannot refer to the matching bits. The enum should also accept these alternative names for the same bits and offer an all-bits value. The file should stop importing namespaces it does not use.

Today the status enum in Param_NV defines only the E…/W… bit names, ending with E34_MAINTENANCE at 0x80000000. Devices that use different names for the same bits (VBAT_LOW, ALARM_TLAK1–4, electricity, overflow and so on) have nothing to map to. The neatest fix is to add these names as members of the same enum, each set equal to the existing member it stands for. A separate translation table would make callers look things up before they could test a bit, so I will not do that. The other status enum in Param_NV gets the same treatment with its own names. Several names share one bit. ALARM_24V and electricity both equal W5_POWERERR, and ALARM_TLAK_OLEJE and highpress both equal W4_OVERCUR. So ToString() and Enum.GetName may now return an alias name instead of the original, and any code that prints these enum names probably needs checking.

I also want an All member. It is unchecked((int)0xFFFFFFFF), which is -1. Code should mask with it and never compare it by sign, as the existing note on E34_MAINTENANCE already says for the top bit. The PELMELIO, TELVES, MENU and CommuncationPC using directives appear unused here, so they go. I still need to confirm the build is clean without them. A test should check that each alias equals its target bit and that All covers every defined bit.